After the daily reset at local midnight, while still logged in, Ordens Robô stays stuck on "Atualizando as ordens..." and never becomes up to date. A ticket sent afterwards also has its group count an order sent before the reset. A new logon should still show the orders as updating until its notices arrive.

Right now `Reset(bool clearSecurities)` clears the real orders and the robots. It also sets `s_upToDateWithSentOrders` to false and calls `SetUpToDate(false)`. That is fine for a new logon, because the logon's notices mark the orders up to date again. The daily reset calls `Reset(false)` while the session stays logged in, though, and it gets no logon notices, so nothing ever flips the flag back. I'll move those two statements into the parameterless `Reset()`, which is the new-logon path, and leave `Reset(bool)` only emptying data, with doc comments saying so. The other choice is a separate parameter for the daily case, but the split between the two overloads already matches the two situations. I still need to check every other caller of `Reset(bool)` to be sure none of them counts on it marking the data not up to date.

The stale ticket group is a separate problem. The scheduler's daily reset also has to reset `DirOrdDataManager`, so a group only counts what Ordens lists. The test should send a ticket before the daily reset. After the reset it should assert that `DataManager.UpToDate` is still true. Then it should send a second ticket and check that its account is right and that its parent order's quantity equals that ticket alone, 2300.